The debug unlock on the splash screen leaves the game state broken. After using it, playing any level and counting an attempt also changes that level's stars. A negative index also leaves RoadblocksCompleted negative. Debug-unlocked progress should stay consistent when levels are played.

In DebugUnlocker, Attempts is set to the same nested list object as Stars, tStars. The comment there even says that changing one changes the other. The unlock fills levels with 3 stars, which also means 3 attempts. When a level is then played, the attempt counter is incremented on that shared list, and the level's stars climb to 4. A test should pin this down. After DebugUnlock and playing level (0,0,0), Attempts[0][0][0] should be 4 and GetStars for that level should still be 3.

Reassigning separately from Reset would duplicate work. So I give Attempts a deep copy: ConvertAll over worlds, then over quests, with a new List<int> for each quest. The innermost lists are what get mutated, so they must not be shared.

Separately, a negative index calls Reset and then writes the negative value into RoadblocksCompleted. Clamping it with Math.Max(index, 0) means no roadblock counts as completed, and the comment needs updating to match.